In the WDJ message receiver, a failed or cancelled logout still clears the logged-in flag and runs the logout handling. The player ends up treated as logged out even though the SDK reports that they are still signed in. Only a successful logout should do this.

Right now `onLogout` compares the string against "logout_success", "logout_fail" and "logout_cancel", but every branch is empty. After the branches, it always sets `mLogined = false` and calls `RequsetLogout()`. So a cancel or a failure tears down the session just like a real logout does. The fix is to move those two statements into the "logout_success" branch and leave the fail and cancel branches doing nothing. I'll also rewrite the comment so it says only success clears the flag.

The Belravel receiver has the same flaw. There the only branch is for success, and the two statements sit after it. It needs the same fix. Any unexpected string, such as "logout_failed", should also leave the state alone.

For tests, each receiver's test should send a success, then a non-success outcome, then another success. The expected events should then contain just one UI-show event. That proves a cancel or failure does not trigger the logout handling and a later success still does.